Several member declarations in the partial MainForm class are indented with five spaces instead of the four used everywhere else. In the update-bar part these are the _updates field and BuildUpdateBar. The stray space makes the file look sloppy and adds whitespace noise to reviews. The indentation should be consistent.

In the update-bar part of MainForm, the _updates field and the BuildUpdateBar method each start with five spaces. The neighbouring members (_readyUpdate, _closingForUpdate, _updateBar, _updateText) use four. It is only an extra space with no effect on behaviour, but formatters and linters will flag it, and it will keep turning up in whitespace noise. The same mistake sits on BuildPartnersTab and BuildMonthTab in the other parts of the class, so I am fixing all of those together.

I am only removing the leading space from the offending lines. I am not reformatting whole files: that would bury this fix in unrelated churn. It would also touch the wrapped initializers, such as the continuation line of _updateText, which are indented on purpose. No names, signatures or logic change, so callers of BuildUpdateBar and the other builders are unaffected. The only check needed is that the project still compiles. A formatting rule for indentation in the editor settings would probably be the lasting way to keep it from coming back, but that is a separate decision.